Brace injection around one-statement bodies has no test for nesting: a header whose single body is itself another bodiless header. The statement that follows the inner body must land outside both injected blocks, not inside either. Coverage is wanted to pin this down and prevent regressions.

BracesGoOnlyAroundAOneStatementBody builds an uninitialized GDocument and checks two cases. In the first, a block opened on its header's line stays whole. In the second, a script ending right after a header still gets a closed brace pair. Neither case has one header whose body is another header. That is where a brace-injection pass is most likely to go wrong: closing only the inner block, or letting the next statement fall inside the outer one. I want to record the current output for "if (a)", "if (b)", "x = 1;", "y = 2;" as an extra InlineData row rather than write a separate test, because it is the same concern.

The expected string has to match what the formatter actually emits. The outer brace opens on its own line. The inner one opens directly after "if (b)". There is an empty line before the outer close, and y = 2 follows both closing braces. I should confirm this exact text against the current output instead of assuming it. I also extend the summary to mention the nested case.